Several view models expose state that no view binds to anymore. Examples are a load-error message on the source preview, a content selector on the cleaner editor, the raw side panels, and a last-message notification on the compare page. These leftovers raise change notifications for nothing and make the models harder to follow. They should be trimmed so that only state the UI actually uses remains.

The preview source model keeps a `_loadError` string. When the load tracker finishes, the model reads `tracker.Result`. On success it clears `_loadError`, and on an exception it stores `error.Message` and nulls `_sourceTable`. It then raises `PropertyChanged` for `LoadError` along with `SourceTable` and `IsLoadingData`. I am treating `LoadError` as dead: nothing should bind to it. I still need to search the XAML and code-behind to confirm that before I delete it. The simplest cleanup is to drop the field, the property and its notification, and keep the catch so that a failed load still leaves `SourceTable` null and still fires `TableLoaded`.

I considered keeping the message for logging, but nothing logs it today, so the catch can be `catch (Exception)` without a variable. The same pruning fits the cleaner editor's `Content` and the compare page's `PanelLeft`, `PanelRight`, `MessageHistoryModel` and `LastMessage`. Those too need a binding search first. Any test should confirm that a throwing tracker still yields a null table, `IsLoadingData` false, and `TableLoaded` raised.